In the admin product controller, the add and edit actions keep the uploaded image's name in a local variable spelled `filenam`. It reads like a typo and makes the upload logic harder to follow for anyone maintaining the code. Other admin and storefront controllers have the same problem with misspelled or meaningless local names. I'd like clear, correctly spelled names used throughout. Behaviour must stay exactly the same: products get the same image value as today, uploads are saved in the same place, and existing pictures are kept as they are now.

In both the create and edit actions the local `filenam` holds the product's image name. When creating, it starts as null. When editing, it starts as the product's current `es.Anh`, so a product with no new upload keeps its picture. If `fFileUpload` is not null, the variable is overwritten with `Path.GetFileName(fFileUpload.FileName)` and combined with `Server.MapPath("~/Thuvien/img")` to build the target path. Any file already at that path is deleted. At the end the value is assigned to `sp.Anh` or `es.Anh`. The only problem is the name. `filenam` looks like a dropped letter and distracts from what the code does.

I'll rename it to `fileName` everywhere it appears in both actions. It's a plain local rename, and each action declares its own variable in its own scope, so the two never collide. No other identifiers in those blocks are called `fileName`. I'm leaving the upload flow and its null handling exactly as they are and changing nothing else.

The other controllers get the same treatment. The customer list and delete use `kh`/`xkh` instead of the product-flavoured `sp`/`xsp`. The order status update uses `dh` instead of `a` and `kq` instead of `ku`. The storefront index fixes `pazeSize` to `pageSize` and renames `maloaisp` to `lstTK`. None of these renames should change behaviour, so the existing behaviour is what a test should pin down. Creating a product with and without an upload should store the file name or null. Editing without an upload should keep the old `Anh`, and editing with an upload should replace it with the uploaded name.